PolymorphismsWithinDispensationOrder gives back 0, 1, 2… counting the polymorphisms, not where they fall in the dispensation order. Callers need each polymorphic region's first dispensation position in the full order so they can find the matching peaks. Today those indices point at the wrong dispensations.

Right now the method builds a TheoreticalHistogram from the sequence and dispensation order and walks its Regions and each region's SubSequences. For every Polymorphism it appends a counter, pos, that goes up only when it adds an entry. So n polymorphisms always give 0 to n-1, whatever the order is. That is useless for finding the dispensations that belong to a variable site. The region already knows where it starts, so I will add region.GetDispensationStartPosition() in place of the counter. Then I break out of the subsequence loop, so a region with more than one Polymorphism adds its start only once. I am not computing offsets at the subsequence level, because the region is the unit that maps onto dispensations.

The plugin test should pin a concrete case. For "TTCAGC/TATGCAG" with the test's dispensation order, the expected result is { 4 }: the C/T step begins at the fifth dispensation. The old counter would have given { 0 } for the same input. Other callers that relied on the old 0..n-1 meaning probably need a look.